The private helpers that build the back-office reports are named inconsistently. Some carry a "Report" marker and some do not: DispatchAgreementsOf, DispatchWorkOrdersOf, DispatchTaskRowsOf, DispatchPlacesOf, the nested ReportDispatchTask class, SummaryScalePurchaseOf, CashierReportOf and InventoryAdjustmentsOf. ReportNameOf is too vague for a helper that formats a customer's or a user's name. Because of this, it is hard to tell report-only helpers from general ones, and easy to pick a clashing name when adding a new one. I want the names to follow one clear scheme, with no change to what any report returns.

Right now this part of the service builds each dispatch report through a set of private static helpers. DispatchAgreementsOf<T> gathers the agreements in force in the report's dates. DispatchWorkOrdersOf<T> gathers work orders, either by date or by id. DispatchTaskRowsOf<T> returns a list of the nested ReportDispatchTask<T>, where each item carries the task, work order, trip, truck and the filled row. DispatchPlacesOf maps ids to yard, location and address names. Customer names come from ReportNameOf throughout. The same class is probably split across several files, because the other report files call ReportNameOf too, plus their own helpers SummaryScalePurchaseOf, CashierReportOf and InventoryAdjustmentsOf.

The trouble is that all these private helpers share one class's name space, yet they follow no single pattern. ReportRow, ReportSet, ReportValuesOf, ReportInformationOf and ReportTicketLinesOf lead with "Report". The dispatch ones lead with "Dispatch" and say nothing about reports. The nested class puts "Report" first while its producer puts "Dispatch" first. CashierReportOf has "Report" in the middle. ReportNameOf is applied to both customers and users, so the name doesn't say what kind of thing it names. A reader can't tell at a glance which helpers belong to report building, and a new helper could easily collide with an entity-oriented name.

I'll keep the "Dispatch" lead for the dispatch-specific helpers so they still sort together, and put "Report" right after it. That gives DispatchReportAgreementsOf, DispatchReportWorkOrdersOf, DispatchReportTasksOf and DispatchReportPlacesOf. The nested class becomes DispatchReportTask<T> so it matches its producer. "TaskRows" becomes "Tasks" because the method returns task bundles, not bare rows. The general helpers get a plain "Report" prefix: ReportSummaryScalePurchaseOf, ReportCashierOf and ReportInventoryAdjustmentsOf. ReportNameOf becomes ReportPersonNameOf, which says it formats a person's name whether the argument is a customer or a user. I could move the dispatch helpers into their own class instead, but that would touch far more code for the same clarity, so renaming in place is enough.

This is purely a rename, so signatures, generic constraints and bodies stay as they are. That includes the optional tripOrWorkOrderIds parameter that defaults to null, and the byId flag. The call sites that pass null or a list of ids keep doing so. ReportNameOf is defined somewhere outside this file, and it probably has overloads for at least the customer and user types. Every overload needs the new name, or overload resolution will break at the remaining callers. I still need to check that the new names don't clash with an existing member or type in the class or its other parts, and especially that no entity type is already called DispatchReportTask. ReportSet fills rows by string keys that match row property names, not method names, so the renames don't affect those keys. It's still worth a quick search for any reflection or string lookup of the old method names.

Everything that references the old names has to move together. That covers this file's report entry points: service agreement, work order, container movement and location, print work order, print trip ticket, print service agreement, truck mileage and driver trips. It also covers the summary scale purchase, closed-drawer, aged payables and cashier code in one sibling file. The voided-ticket, ticket item log and inventory-adjustment code in another sibling file needs the same treatment. A full solution build will catch any call site I miss.

Since behaviour must not change, a test should pin the output of a few representative reports, run against fixed data before and after the rename. Good candidates are the print trip ticket and truck mileage reports, which go through DispatchReportTasksOf, and the service agreement report. For those, I'd compare the row count, order, customer names and place names. Beyond that, the build succeeding is the main check.